The file-reading and encoding-detection helpers use local names that break the project's naming convention, where an "a" prefix marks a parameter and a "w" prefix marks a working variable. Locals named `a`, a byte named `a`, a sequence named `xxx`, and a flag named `xU8f` read like parameters or say nothing about their purpose. The flag is especially misleading because it marks binary data, not UTF-8. I want these helpers, and the same kind of slips elsewhere, renamed so each name says what it holds, with no change in behaviour.

The three reading helpers, ファイル読込み, 専用ファイル読込み and クリップボード読込み, each build a `List<string>` called `a` and return it. In the parameter convention used here, such as aファイル名 and aバイト列, that name looks like an argument. クリップボード読込み also splits the clipboard text into a sequence called `xxx` before it trims the leading space from lines that match Cls主画面.Re深度_手. In the encoding detector, the current byte is held in a variable also called `a`, and `xU8f` is set to true whenever a byte is 0x06 or below, 0x7F or 0xFF. When that flag is set, the method returns null, which means no text encoding. So the flag really means "looks binary", and the name `xU8f` points a reader toward UTF-8, which is the wrong way.

The fix is only about names. The line lists become w行連, and the clipboard sequence becomes w入力行連, which separates the raw input from the filtered output. The flag becomes isBinary, because that is what its later check returns for. For the byte I choose plain `b` rather than a "w" name. It is a short-lived loop value that is reused in a second scan for 0x1B or bytes at or above 0x80, and a one-letter name that is not "a" is enough to stop it looking like a parameter. I considered folding the flag into an early return, but the loop keeps scanning after setting it, because a later 0x00 followed by a byte of 0x7F or below still returns Encoding.Unicode. Restructuring the loop could change which result wins, so the control flow stays exactly as it is.

Because these are locals, the renames stay inside each method and no caller is affected. I need to rename every use. That includes both assignments of `b` in the two loops, the 0x00 look-ahead that compares against `b`, and the `isBinary == true` test. A missed use would fail to compile. The comments stay as they are. The existing notes about splitting only on Environment.NewLine, so a file with lone LF line endings stays one line, and about the blank-line filter, still describe the code correctly after the rename.

The same cleanup belongs in other files. In the program entry point, a起動引数 is a local, so it becomes w起動引数. In the piece-parsing code, aキー and a値 are locals, a時刻 in the progress refresh is a local, and a着手ノード and a手ノードStr in 局面表示 are locals too, so they all move to the "w" prefix. a持駒 and a局面 keep their names, since they look like parameters. In the same parsing branch, w盤逆用駒 holds a piece placed with the attacker attribute 攻 or 未, so 逆 is the wrong word and it becomes w盤攻用駒. In the board setup, the shared empty-square piece `xx` becomes w空駒, next to the comment that warns every square shares that one instance.

Edge cases only matter here to confirm nothing moves. A null byte array still returns null. A 0x00 at the last index still does not trigger the Unicode return, because of the `i < xlen - 1` guard. Empty or whitespace-only lines are still dropped by the reading helpers.

A test should pin down the current behaviour so the rename can be seen to change nothing. The encoding detector should return Encoding.Unicode for a byte array with 0x00 followed by an ASCII byte. It should return null for an array holding 0x7F or 0xFF and no such null pair. クリップボード読込み and 専用ファイル読込み should trim leading space only from lines matching Re深度_手.